The NC client library's enums have been unified. ErrorCodes, ChannelModes, ChannelCommandTypes and ChannelStates now use one naming scheme across every user screen. This measurement screen still uses the old members, including NONE, CYCLE, CHANGE_MODE, RUN, POWER, PAUSE and COMPLETE, so it no longer builds.

The screen should work against the updated library and behave as it does today. It should put the channel into automatic mode, generate and load the measurement program, wait while the channel executes it, and read the results only when the channel reports that it finished.

Today this screen talks to the controller through the old enum vocabulary. Every success check, from initialisation and GetChannelMeasurementParams to CreateNcFile, GetChannelVarCount, GetChannelVarAt and the command results, compares against ErrorCodes.NONE. The measurement routine does four things:
- It switches the channel to ChannelModes.CYCLE with ChannelCommandTypes.CHANGE_MODE if the channel is in another mode.
- It creates the NC file.
- It issues ChannelCommandTypes.RUN with the full file name.
- It polls GetChannelState every 100 ms until the state changes, then calls UpdateResults only when the state is COMPLETE.

None of those members exist any more, so the file fails to compile.

The fix is mostly mechanical, but each member has to be mapped by meaning rather than by spelling. NONE becomes NoError, which the sibling calibration screens also move to from Success. CYCLE becomes ChannelModes.Auto, and CHANGE_MODE becomes ChangeMode, the same command one of the other screens now uses to set a mode. RUN becomes LoadNcFile, which the other screens also use in place of ProgramSelect and LoadProgram. For the states, the old initial value POWER only existed to be "not finished", so Unknown fits. The "still executing" state the loop waits on becomes Run, and the finished state becomes Ready.

I could add compatibility aliases or a small adapter that keeps the old names alive, but I am not doing that. The neighbouring screens each used a different old vocabulary (Success versus NONE, SetMode versus CHANGE_MODE, ProgramSelect versus LoadProgram versus RUN). That drift is exactly what the unification removes. A shim would preserve it, so renaming in place is cleaner.

The control flow must keep its guarantees after the rename:
- The initial channelState must not equal Ready. If loading the file fails, the loop never runs and UpdateResults must not be called; Unknown keeps that.
- The loop exits on the first state other than Run, or when GetChannelState returns anything but NoError.
- A failure from CreateNcFile still clears _measurementIsProcessing and refreshes the panels.
The last-match-from-the-end logic in UpdateResults is untouched.

I also need to confirm one thing. The other screens call ProcessStart after LoadNcFile. Whether this screen needs a similar explicit start after loading, or whether something it triggers already starts the program, still needs a look. Several comments also still name the old states.

Other screens and views change alongside this one, such as the layout and coordinate-system enums. Anything else in the project that references ErrorCodes or the channel enums needs the same treatment. A full build is the first check.

Beyond compiling, a test with a faked NcFunctions and channel should pin down three cases:
- When load succeeds and the reported states go Run, Run, Ready, UpdateResults is called exactly once.
- When LoadNcFile returns an error, no state query happens and no results are read.
- When GetChannelState fails or reports a state other than Ready, results are skipped.

It is also worth asserting that the mode change targets Auto only when the channel is not already in Auto.